When a testing-in-pairs test is running and I edit a reading that belongs to a three-day profile finished weeks ago, the add-entry screen treats that reading as part of the running pair test. The event choices then follow the pair test instead of the reading itself. A bedtime reading, for example, cannot keep "Bedtime", because the breakfast pair test does not take that event. Editing an old reading should offer and keep its own event, and should not pull it into a test of a different kind that happens to be active.

In the add-entry view model's setup, CanIncludeInStructuredTest is true when three things hold. An active test must exist. That test must be a three-day test or an incomplete tip test. And the entry must be either new or, through IsEditingAndPartOfTest, an edit or a recommendation-details edit whose entry has a StructuredTestType other than None. That last check only asks whether the entry belongs to some test. A reading tagged ThreeDay from a past profile therefore qualifies while a testing-in-pairs test is active. The event view model then probably narrows its choices to what the running pair test accepts, so Bedtime is either dropped or not offered.

The real question is whether the entry belongs to the kind of test that is running. So I want IsEditingAndPartOfTest to compare LogBookEntry.StructuredTestType with _activeTest.Type. By the time this runs, ActiveTestExists() has already been checked in the && chain, so _activeTest should be set. That is worth confirming, because the method reads the field directly. I could instead compare the entry's DayId against the active test's days, which is more exact. But that needs repository lookups inside a view-model predicate, and the type comparison fixes the reported case with one line. I also need to update the comment above CanIncludeInStructuredTest so it says "a test of the active type".

Some edge cases remain. A ThreeDay reading from a past profile, edited while a different three-day test is active, still counts as part of the test under this rule. I'm leaving that alone for now, though it probably deserves a look later. Entries with StructuredTestType None still never qualify when edited, because an active test's type is presumably never None. Adding a new entry is unaffected.

The test should build the real situation through the UI host: open the container, start a testing-in-pairs test and confirm it. Then I save a PAST ThreeDayTest about thirty days back, plus a day and a Bedtime reading at 22:00 tied to it with StructuredTestType ThreeDay. Next I resolve AddEntryViewModel in a lifetime scope and call SetDataOnViewModel with EditEntryData in Edit mode. The test should assert two things: that BgEventViewModel.SelectedValue stays Bedtime, and that AllowedBgEventValues contains Bedtime. Together these pin down that the edited entry keeps its own event and that the event is actually offered.